The check that decides whether a CAEA invoice is still pending compares `comprobante.estado` directly to 0 and 2. That breaks if the field is retyped or comes back empty. Pending means unsent (estado 0) or rejected (estado 2 with an "R-" note). That decision must still hold, because it picks which invoices go in the next batch.

Right now the pending check in BE_Comprobantes, probably Cae.EsPendienteInformativo, returns true when `comprobante.estado == 0`. It also returns true when estado is 2 and the trimmed `observ` starts with "R-", ignoring case. Both tests read estado as it is and assume it is already an int. The row models around it are being retyped to fit the database columns: IDENTI_ becomes short and CODIVA_ goes from string to short. So ComprobanteCAEA's estado may probably end up as a different numeric type, a nullable, or a raw column value. With a nullable, a plain `==` would quietly treat an empty estado as "not pending", and other types may not compile or compare as intended.

I'll send both reads through `FuncionesComunes.NNInt32`, which the models already use to normalize column values. I'm assuming it turns an empty value into 0, but that still needs a look; if so, an empty estado counts as unsent. I won't change the field itself here. The "R-" prefix and the null-safe `observ` handling stay as they are. This rule has to match the SQL `Pendiente` filter in QueryContables, which states the same condition, except that its `LIKE 'R-%'` does not skip leading spaces in `OBSERV` the way `TrimStart` does.

A test should pin these cases down:
- estado 0 is pending;
- estado 2 with " r-..." is pending;
- estado 2 without the prefix is not pending;
- estado 1 is not pending;
- an empty estado behaves the way the helper defines it.